The map's WPF resources class keeps its own resource-manager setup and claims to be generated by the localization tool, so it cannot share the common language files. Its strings should be looked up in the current language file, keyed by namespace, class and name, and fall back to the built-in text when no file or key exists.

Today `Resources` in GALVETIX.Map.Wpf.Properties is a plain public class marked with a GeneratedCode attribute for LocalizationTool2. It holds a static `resourceMan` that is lazily created as `new RM(null)`, a `resourceCulture` field, an internal constructor and the `ResourceManager` property. The resource properties further down, such as the icon, probably read through that property and culture. Because all of this sits in one file, the lookup cannot be replaced without editing what looks like tool output. I want this file to hold only the resource entries. I'll make the class `partial` and drop the attribute and the manager, constructor and culture members, rather than patching `RM` in place.

A companion partial part then has to supply the same member names the remaining properties use, most likely `ResourceManager` and `resourceCulture`. It should probably ask `LocalizationStorage.GetLocalizedString` first and fall back to the embedded resource when it returns null. I still need to check that the non-string resources, like the icon, keep working. A test should check two things. A key in a loaded lang file returns the file's text. With no file, every property returns its built-in value.